In the V1_0 report, price units are still keyed to the old device price categories, so pipe, high-building, and power-cord rows and refrigerant rows likely lose their "/m", "/ft", or "/kg" suffix. Each of these rows should show the correct per-length or per-weight unit again.

The report's unit-suffix switch appends "/m" or "/ft" for Indoor_Total_Capacity_Price, Indoor_Total_Power_Price, Indoor_Total_PipeLength_Price and Indoor_Common_Pipe_Price. It appends the weight suffix, "/kg" when metric, for Total_Weight_Price. The rest of the codebase now prices things under other DevicePriceType members. Pipe runs are priced and tagged as DevicePriceType.Pipe. The sibling report and the price view model treat Pipe, HBST, HBWP and PowerCord as length-priced. Because of that, the old case labels probably no longer match anything, and the unit string falls through to the default.

I'll keep the switch and only replace its case labels. Pipe, HBST, HBWP and PowerCord go to the length branch, and Refrigerant goes to the weight branch. The IsMetric branching inside each case stays as it is. I'm not adding CommunicationWire or SSV, even though the view model treats them as per-metre. That keeps this report matching the sibling report.

Tests should check that each of these types gets the right suffix under both Metric and the other CalcType. They should also check that a type like ODU gets only the bare price string.